The encrypt and decrypt helpers in the AES class are hard to read because their local variable names say the opposite of what they hold. In EncryptRJ256, the plaintext is copied into a variable called "stringDecrypted". In DecryptRJ256, the ciphertext sits in "sToEncrypt" and "toEncryptArray". Anyone reading or reviewing this code is likely to misread which way the data flows.

The method names, parameters and results must stay exactly as they are, and both methods must behave as before. This is part of a wider tidy-up of small readability issues across the project.

Both static methods start by copying their string parameter into a second local that adds nothing. In EncryptRJ256, prm_text_to_encrypt is copied into stringDecrypted. Later it is UTF-8 encoded into bytestringDecrypted and written through the CryptoStream. In DecryptRJ256, prm_text_to_decrypt is copied into sToEncrypt. That copy is Base64-decoded into toEncryptArray, which sizes resultArray and feeds the MemoryStream that the decrypting CryptoStream reads from. The code runs correctly, but the names are reversed: the encrypt path talks about "decrypted" data and the decrypt path talks about "to encrypt" data. That is the whole problem.

My plan is to drop the redundant copies and read the parameters directly, since neither method reassigns them. I will rename the byte arrays so they describe their contents: bytesToEncrypt for the UTF-8 plaintext bytes and encryptedArray for the Base64-decoded input. I will not restructure the methods, for example by sharing the RijndaelManaged setup or adding using blocks. That would change more than the naming calls for, and it would make this harder to review as a pure rename.

Nothing outside these locals changes. The padding mode, the key and IV handling, the encoding calls, the stream setup, the read into resultArray, and the return statements all stay exactly as they are. The public signatures stay the same, so callers need no changes. A rename inside a method body cannot clash with anything outside that method, because the new names are new locals in their own scope. The other files in this cleanup take the same approach. They remove casts made redundant by generics, drop an unused using, and fold a DataTable construct-then-assign into one line. None of them change behaviour.

For tests, I want to confirm that nothing observable moved. Encrypting a fixed string with a fixed pass should give the same Base64 output before and after the change. Decrypting that output with the same pass should give back the same string it did before. A round trip over a few inputs, including an empty string and non-ASCII text, plus a check that the class still compiles, is enough to pin this down.